The bank statement import fails when a transaction description has its merchant ID or settlement number at the very end, with no trailing space. It also fails when an extraction index runs past the string. Such rows should import, with the field extracted or left blank, rather than the import erroring out.

The parser finds a marker in TransactionDescription, takes the remainder from nIndex, and uses strRemainder.IndexOf(" ") as the length of the number to parse. When the number is the last token, IndexOf returns -1. Substring(nIndex, -1) then throws ArgumentOutOfRangeException, and this happens in both the decimal-parsed MerchantID branch and the int-parsed Location branch. If nEnd is negative, I set it to strRemainder.Length, so the trailing token runs to the end of the string. That length is always in range because strRemainder already starts at nIndex.

The earlier pass already has a catch that clears MerchantID on a parse failure. An out-of-range substring there should degrade the same way, so I add a catch for ArgumentOutOfRangeException that sets MerchantID to "". I prefer the explicit length fix to a catch-all in the later branches, because swallowing the exception would lose IDs that are perfectly valid. Tests should cover a description ending in a merchant ID, one ending in a settlement number, and a truncated description hitting the first pass.